In the wholesale import code, the local variable holding the parsed product XML is named `xmlXDocument`, but it actually holds an `XElement`. The misleading name suggests the wrong type to anyone reading or maintaining the parsing code. The name should describe what it actually holds.

In two methods of the HurtowniaProvider namespace, the product XML string is parsed with `XElement.Parse` into a local called `xmlXDocument`. That local is then used only to call `Descendants("produkt")` and build the list of product elements. The name suggests an `XDocument`, but the type is an `XElement`. Someone reading it might assume document-level members such as `Root` or `Declaration` are available, or think the whole document is loaded.

I am renaming the local to `xmlElement` in both places and updating its single use on the next line in each method. I'm not switching to `XDocument.Parse` to match the old name. Behaviour is fine as it is, and `Descendants` works the same on an element, so changing the type would be churn with no gain. Both locals are method-scoped, so nothing outside these methods is affected. A successful compile is enough verification, and existing product-parsing tests should pass unchanged.